When a keyed value's Value changes, or its list of possible values is refreshed, the matching Key is updated but anything bound to Key never hears about it. Key should raise its own change notification whenever it moves, so bindings stay in sync.

SetKeyFromValue looks up the value in PossibleValues. If it finds it, it writes the matching PossibleKeys entry into _key. If not, it writes default(TKey). The method that restores oldKey after SetValueFromKey succeeds also writes _key through SetProperty. SetProperty probably takes the property name from the caller member by default. Here the callers are these helper methods, not the Key property, so the notification carries the wrong name, such as "SetKeyFromValue", and Key bindings stay stale.

I will not route these writes through the Key setter. It probably sets the value too, which would loop back into SetValueFromKey. The existing comment says the key field is restored separately on purpose. The smallest fix is to pass nameof(Key) explicitly on all three SetProperty calls on _key. The other SetProperty call sites are worth a look for the same pattern.

A test should cover three cases. Setting Value to a listed value raises PropertyChanged for "Key" with the matching key. Setting an unlisted value resets Key to default and also raises "Key". Refreshing the possible values when the old key still resolves raises "Key", probably only if the key actually differs.